Every integration test class prepares the HR_TEST LDAP account with its own copy of the same block. Each copy binds as admin, checks whether the login exists, then either resets the password or adds the employee. The copies should share one setup step. That way connection details, the account's attributes and failure reporting live in one place and cannot drift between test classes.

In StanowiskaTests.ZalozDane, as in WydrukiZatrudnieniaTests, UrlopyTests, RozwiazaniaTests, HarmonogramTests, WspolpracaTests, WnioskiInneTests, UmowyKonczaceSieTests and GardaRiaTests.ZalozUzytkownika, the code builds an LDAP.LDAPMetody for 127.0.0.1 with the ou=users,dc=hr,dc=local root and the cn=admin bind. It calls CzyIstniejeLogin. If the login exists, it asserts ZmienHaslo to HasloLdap; if not, it asserts DodajPracownika with "0000901", "Tomasz", "Testowy" and "hr.test@hr.local". If the server address, admin password or employee number changes, every file has to be edited.

I'll move that logic into a shared helper on the Baza test class, called as Baza.KontoLdap(Login, HasloLdap). Each test setup then reduces to that single call. The helper must keep the existing-versus-new branching, so repeated runs still only reset the password. It must still fail the test with komunikat as the message. The rest of each ZalozDane, such as the UZYTKOWNICY inserts, stays as it is. Running any of these suites twice against the same directory should pass both times, which checks both branches. The other affected test files need the same replacement.